The shared exception library under Fenmerex.WP.Common.XCut is moving from the "Sre" names to "Sylelia" names. The namespace becomes SyleliaExceptions, and the types become SyleliaException and SyleliaCommunicationException. The bench-test 2400 tacho command stub in the ProgrammerTest project still uses the old namespace and type names, so it stops compiling once the library moves. The stub needs to follow the new names and keep its current behaviour: the same retry handling, the same catch points and the same error codes. That way the test project builds alongside the production BenchTest2400TachoCommands, which is being updated the same way.

This stub mirrors the production BenchTest2400TachoCommands. It imports Fenmerex.WP.Common.XCut.SreExceptions and uses the exception types in a few places. CloseComms catches SreCommunicationException around StopTesterPresent and logs its Message and ErrorCode. GetDriverDuty and SetDriverDuty each run a retry loop that catches SreException and hands it to ResetComms, which takes an SreException parameter. OpenDutyComms throws SreException with EnumErrorCode.KLineNullInstance when _kLine or _interfaceComms is null. There is also a comment in GetDriverDutyAction saying that _kLine.CheckForException turns a failed response into an SreException for the caller's retry loop.

The need comes from outside this file. The common library is renaming its exception namespace and types to the Sylelia form. Once it does, every using directive and type reference here fails to resolve. The production model, the other stubs and the pulse-capture model are all moving to the new names together, so this stub has to move with them or the test project won't build.

I'm doing a straight one-to-one rename. SreExceptions becomes SyleliaExceptions, SreException becomes SyleliaException, and SreCommunicationException becomes SyleliaCommunicationException. I'm not leaving type aliases or a compatibility shim behind, because the sibling files are switching outright and a half-migrated test project would be confusing. I'm also not aligning this stub with production while I'm here. Production throws with EnumErrorCode.ProgramError and passes an extended-info object. The stub uses KLineNullInstance and passes no extended info. Changing that would alter what the stub's callers observe, and it isn't part of a rename, so the error codes and constructor arguments stay exactly as they are. The ResetComms parameter is still called sreEx. Renaming a local parameter isn't needed for the build and matches what production keeps, so I'm leaving it.

The catch ordering matters. If SyleliaCommunicationException still derives from SyleliaException the way the old types did, the behaviour stays the same, but I'd like to confirm that in the library rather than assume it. The comment about CheckForException should name the new type, or it will mislead anyone reading the retry path. I also need to check the rest of the project for remaining Sre-prefixed exception references in other stubs and test fixtures. EnumErrorCode.sreExceptionLinkError is an enum member, not one of the exception types, so it shouldn't get swept into the rename by accident.

For tests, the first check is that the test project compiles against the renamed library. Beyond that, a test should show that GetDriverDuty and SetDriverDuty still retry when the action throws SyleliaException. Another should show that OpenDutyComms throws SyleliaException carrying KLineNullInstance when _kLine is null, and again when _interfaceComms is null. A third should show that CloseComms still catches a SyleliaCommunicationException raised while stopping tester present instead of letting it escape the catch.